Each actor search attaches another handler for the RetrievedActors event on the shared web service client. After several searches, one response runs this form's handler several times, and the handler stays on the client after the form is gone. A response should be handled once per search, and the form should stop listening once its searches are answered.

Right now GetActors shows LoadingDataMask and then subscribes WBWebServiceClient_RetrievedActors to WBWebServiceClient.RetrievedActors on every call, and nothing ever unsubscribes. Because the client is shared, the handlers pile up. Each response fires every copy, and the form stays referenced by the client after it closes. Subscribing once in the constructor would stop the stacking, but the handler would still outlive the form. I'd rather keep a count of outstanding searches. The handler is attached only when the count goes from zero to one, and it is detached inside the handler when the count drops back to zero. Removing it with a new delegate built from the same method and target works, because delegate equality compares those.

There are edge cases. If two searches overlap, the handler stays attached until both answer, and the last response still replaces _actors, as the existing comment says. If a response never arrives, or an event is raised that this form didn't request, the counter drifts. Error paths in the client probably need a look to confirm they always raise the event. A test should run several searches in a row and check that the handler runs once per response and is unsubscribed after the final one.